The script/JavaScript-style writer hard-codes the semicolon that terminates each statement in several separate places, both in the array-writing methods and in WriteEndOfLine. The terminator should be defined once so every statement ends the same way, and the character can be adjusted in a single spot without hunting through the class.

Right now each method that emits a variable assignment (plain string arrays via WriteArray, raw arrays via WriteArrayRaw, multi-dimensional arrays, and complex arrays) appends the variable name, "=", the serialized values, then a literal ';' followed by EOL. WriteEndOfLine appends the same literal on its own. That is five scattered copies of one magic character. The class already uses a named EOL for the line break, so the statement terminator should follow the same pattern. I'll introduce a named character constant, EndOfLineChar, and use it everywhere the literal appears. Other utility classes are getting the same clean-up of inline literals into named defaults, so this keeps the style consistent.

I'll keep it a char, not a string, so the StringBuilder.Append overload and the output stay identical. The ordering stays the same: terminator first, then EOL. WriteEndOfLine still writes no EOL. Output must be byte-for-byte unchanged. A test should write each array kind plus a bare WriteEndOfLine and compare ToString() against the current expected text. I still need to check other places in the file for any remaining literal ';'.